The ribbon's dynamic menus each write out the customUI menu wrapper on their own. That covers the presence-state menu, the call menu and the contact menu, and each hard-codes the namespace and the closing tag. If the schema or the wrapper ever needs to change, every copy has to be found and edited alike. All dynamic menus should get their opening and closing markup from one shared place.

The presence-state menu builder starts its StringBuilder with a literal menu element carrying the 2009/07 customui namespace. It closes with a literal end tag, and the loop over AccountManager.PresenceStates sits in a try in between. The call menu does the same. The contact menu keeps private MenuStart and MenuEnd constants. I want a single common definition in OutlookIntegrationCommon that exposes the start and end strings as GetRibbonXmlMenuInitialize and GetRibbonXmlMenuEnd. Each builder then appends those. I'm not moving the whole menu-building routine into common code, because each builder fills its menu from different sources.

In this file the change is a new using for the RibbonXControls namespace and a swap of the two literals. The end tag is still appended after the catch, so the XML stays well formed even when reading presence states throws. The contact menu's nested inner "</menu>" tags are a different thing from the outer wrapper and stay literal. A test should check that the empty-state and normal outputs still start with the same namespaced menu element and end with the same closing tag.